In the picture section, "load more" can stop working. When a whole batch of older posts has no pictures to show, each later request asks the service for the same batch again, so the user never gets past that stretch and the list stops growing. I want paging to move past a batch that ends up empty after filtering, so older picture posts keep loading. When a batch does yield posts, paging should still go on from the last post shown. Refreshing, loading newer posts or leaving the section should start paging afresh.

Right now the load-more path takes its max ID from the last, oldest item in `statuses` by calling `StatusHelper.GetSinceOrMaxID`. When the response arrives it passes `e.Result` through `StatusFilter`, which removes items from that collection in place. If the filter removes every item, nothing is added to `statuses`, so its last item does not change. The next request then sends the same max ID, gets the same posts back, filters them all out again, and loops with no progress. The cursor only ever moves forward by way of posts that survive the filter, and that is the cause.

I'll keep a nullable `oldestLoadedStatus` in the view model. Before filtering I record the last item of the raw batch. After filtering, if nothing is left, I store that raw item as the cursor; otherwise I clear it. The max ID computation uses `oldestLoadedStatus ?? statuses[statuses.Count - 1]`. I don't want to always page from the raw batch's end. The filter probably trims a batch down to whole pages of pictures, so posts it drops from the tail should be fetched again next time, and that calls for paging from the last kept post. Only the all-empty case needs the skip. An empty `e.Result` gives a null `lastOfBatch` and falls back to the list's last item. That is probably fine, since an empty response most likely means the end of the timeline.

The field needs clearing wherever paging state resets: where `currentPageIndex` and `totalPageNum` are reset with the section title, at the start of loading newer statuses (that path rebuilds from the since-ID), and in the cleanup that nulls `statuses`. A test should give the view model a load-more batch that the filter empties completely and check that the next request uses the ID of that batch's last raw post. It should check that a partly kept batch makes the next request use the last kept post. It should also check that after a refresh or load-new the cursor comes from `statuses` again.